A recurrence pattern can derive its occurrence count from an end date, but it cannot do the reverse. When a series is given a number of occurrences, its end date should become the date of the last occurrence, or stay open when the series is unbounded. This keeps count and end date consistent.

The pattern class already has AdjustOccurrences. It treats a series with noEndDate, or an endDate of DateTime.MaxValue, as unbounded, and otherwise computes the count from the end date. NextDate steps from one occurrence to the next. Nothing runs the other way, so setting occurrences can leave endDate stale. I want a private inverse, AdjustEndDate. When noEndDate is set, or occurrences is at or above maxOccurrences, it sets endDate to DateTime.MaxValue, which matches the unbounded sentinel AdjustOccurrences uses. Otherwise it starts at startDate and calls NextDate occurrences minus one times.

Walking NextDate is better than computing the end date arithmetically. NextDate already knows every pattern type, so the inverse stays in step with it. Edge cases: the loop stops early if NextDate returns MaxValue, so a series that runs out of dates ends open. When occurrences is 1 or lower, the end date is the start date. The places that set occurrences probably still need to call this method; I must check them. Tests should cover occurrences=1, an exact count for a daily and a weekly pattern, noEndDate, and a count at maxOccurrences. A round trip through AdjustOccurrences should give back the same count.